The account-binding, unbinding and bind-transfer handlers should send the channel-formatted account to the login server, but they send the raw account string the client passed in instead. Binding and lookups can then fail or go to the wrong account whenever a channel prefix or suffix is expected. All three flows should use the formatted account.

In the bind, unbind and transfer handlers, each path calls ChannelHelper.FormatAccount(account, App.Options.Channel) and ignores what it returns. The DData payload for InnerCommand.Send is then built from the unchanged local account. In the transfer case that is the "target" field, while "account" there is sender. Since strings in C# are immutable and FormatAccount takes account by value, the call can only work through its return value, so probably it returns the formatted string. That means the formatting never reaches LOGIN_AUTH_BIND_ACCOUNT, LOGIN_AUTH_UNBIND_ROLE or LOGIN_AUTH_BIND_TRANSFER. I still need to confirm the signature returns string and not void.

The fix is to assign the result back to account at each of the three call sites. That way every later use in those methods, including the later steps in the unbind flow after unbinding, sees the formatted value. I could change FormatAccount to take a ref parameter instead, but then any other callers would have to change too, and assigning the return value is the usual pattern. I should also search other handlers for the same ignored return. A test should check, for a channel that alters the account, that the account or target value sent to the login server equals FormatAccount's output, for bind, unbind and transfer alike.